In WarningMenu.Show, the local variable that holds the result of Create is called `prefab`. It is really the live menu object that was created, not a prefab asset, so anyone reading the popup code can be misled. The variable should be named for what it holds. Behaviour must stay exactly the same.

Right now WarningMenu.Show calls Create<UIRoot, WarningMenu> with the "GUI/popups/WarningMenu" path and Vector4.zero. It stores the returned GameObject in a local called `prefab`, then takes the WarningMenu component from it to fill in the title, text and button label. The name is wrong. Create returns the instantiated menu that sits under the UI root, not the asset it was made from. A reader could think the code is writing labels onto the shared prefab. I'll rename the local to `menu`. That is the narrowest fix. Renaming `instance` or restructuring Show would add churn without making anything clearer.

The variable is local, so only its declaration and its one use in GetComponent change. Callers, the signature and the resource path all stay the same. The same cleanup is worth doing in nearby code. In Message.Show, the parameter `onButtonCLick` is miscased and should become `onButtonClick`. A regex local named `r` should become `placeholder`. Since behaviour is unchanged, a quick check that the warning popup still shows its title, text and button label is enough. I don't expect new test coverage for this.